The skinned control library that editor controls build on now lives under the NorvoFen.ExtendedControls.Core namespace rather than SolsaRel. The advanced HTML editor user control still refers to the old namespaces, so it has to point at the new home to keep building consistently with the rest of the project.

Right now AdvancedAdvancedHtmlEditorUserControl imports SolsaRel.Skinning and SolsaRel.Specialized.Custom. It also derives from the fully qualified SolsaRel.Skinning.CustomUserControl.DevExpressXtraUserControlBase, alongside IGetSetValue and IModifyAware. The same skinning types, DevExpressXtraUserControlBase among them, are moving to NorvoFen.ExtendedControls.Core.Skinning across the project. Other editors such as SimpleEditor and SimpleNotSupportedControl are switching their base class and usings the same way. Leaving this file on SolsaRel would either fail to resolve or bind it to a different base type from its siblings.

I keep the change to a plain namespace rename. The two usings become NorvoFen.ExtendedControls.Core.Skinning and NorvoFen.ExtendedControls.Core.Specialized.Custom, and the qualified base class moves to the same root. The interfaces stay the same. I keep the base class fully qualified instead of relying on the using, which matches its current form. The rest of the file, and any designer code that news up SolsaRel types, still needs a look for leftover references. The key check is a build that finds no SolsaRel reference here and in which the control still derives from the relocated base.